This file holds the Paddle subscription-change handler and the folder helpers (file-record lookup, folder write lease, folder-deletion impact check). It is written as loose top-level functions. C# allows top-level statements in only one file, and the main startup file already has them, so this file cannot join the server build. Its handlers therefore cannot be wired up yet. The goal is for it to compile alongside the startup code with its behaviour unchanged.

Today every helper here is a bare top-level declaration, such as `async Task<IResult> HandleChangePaddleSubscriptionAsync(...)`, `LoadFileRecordAsync`, `AcquireFolderWriteLeaseAsync` and `CheckFolderDeletionImpactAsync`. Those only mean something as local functions inside the one file that has top-level statements. I could merge the file into that startup file, which is already very large. Instead I'll follow the pattern the maintenance and upload-session files use: wrap the body in `internal partial class Program { ... }` and mark the helpers `static`. That merges them into the compiler-generated Program class without touching their bodies.

The bodies refer to `metadataDbPath`, `locker` and probably `options`, which are top-level locals in the startup file. As static members, they can only reach these if Program exposes them as static fields or properties. That still needs a look, and it may need a change elsewhere. `UnleasedLiveSubscriptionFilter` and `ActiveFolderTransferCounter` return lambdas and are not being marked static here. If any static method calls them, they need `static` too, so I have to check the call sites. The closing brace for the class goes at the end of the file, after the method's existing one. A build that includes this file is the main check. A test should confirm that the subscription-change route and the folder-deletion impact check still return the same refusals and results once they are mapped.